The remote stubs in visad.cluster and visad pass `this` to `@ref.invoke` and `@ref.newCall` with explicit casts to `java.rmi.Remote` or `java.rmi.server.RemoteObject`. These upcasts add noise to code that is already dense with hashes and operation indices. The wanted result is stubs without the casts, with every call still dispatching to the same remote method.

Each stub method has two paths. When useNewInvoke is set, it calls `@ref.invoke` with `this`, a method object, an argument array and a long method hash, for example -6743913341816689576L for exp(int, int). Otherwise it calls `@ref.newCall` with `this`, the operations table, an operation index such as 52 and interfaceHash. In both paths `this` is explicitly cast, to `java.rmi.Remote` or to `java.rmi.server.RemoteObject`. The stub class is probably a RemoteObject subclass that also implements Remote, so both casts are widening conversions the compiler would apply anyway. I will drop the casts and leave everything else as it is.

What needs care is overload resolution. `@ref` probably has a second `invoke` overload that takes a single RemoteCall, and without the cast `this` must not bind to that overload or become ambiguous. The four-argument and one-argument shapes make that unlikely, but the build will confirm it. The same edit is needed in every stub that uses this pattern, not just this one. The method hashes, operation indices and argument order must stay untouched. A test should call exp and a no-argument method such as getTick on both paths and check that the expected remote method runs.